After the player backs out to the desk and comes back, the round does not start with its full time. Whatever was left of the countdown carries over, so a new round can begin nearly expired. Each return should start the round with the original time.

Right now Timer in Skye_GameMaster holds the round's time, and it is presumably counted down elsewhere as the round runs. Update has an OnAwake branch that runs on the first frame and after every return from the desk. That branch resets the fader's phase, clears HoldPhase, fades from black and clears the back-out latch, but it never touches Timer. So a second visit inherits whatever time remains from the first. The inspector-set value of Timer is lost once the countdown starts, because it is the only place that value lives.

I'll capture the starting value into a private RoundTime field in Start, which is currently empty. Then the OnAwake branch will copy it back into Timer. That way the reset happens in the same place as the other per-round resets. Start runs before the first Update, so the first frame is covered too. A test should check that backing out partway through and returning restores Timer to its configured value.